The hire-count and training-count boxes in the ST3 role editor each have a text-changed handler. Each handler checks whether the event sender's text is empty, but then parses the text of its own named box. So the handlers depend on the sender being a particular custom number-box type, and they can check one control while reading another. Each handler should judge emptiness from the same box it reads. It should not depend on what the sender is. This file should also stop depending on the custom-controls namespace.

There are eighteen text-changed handlers: eight feed `_role.Hires` (NumberBoxChangpian, NumberBoxXijv, NumberBoxMuhou and the rest) and ten feed `_role.Trains` (NumberBoxYingan through NumberBoxZiyi). Each one returns early when `_notInput` is set or when the text is empty. Otherwise it stores `int.Parse` of its box's text in the matching count property. The empty-text guard is written as a cast, `((CustomControls.NumberBox)sender).Text`. `CustomControls` is a using alias at the top of the file for `StardomsTrainer.CustomControls`. The parse on the next line ignores `sender` and reads the named field directly.

That split causes the trouble. The guard assumes WinForms always passes a `CustomControls.NumberBox` as `sender`. If the control type changes, if a handler is shared or rewired in the designer, or if the handler is called directly with `null` or some other object, the guard throws before any work is done. Even when the cast succeeds, the guard tests one control and the parse reads another, so the two can disagree. An empty named box could then reach `int.Parse("")`, which the comment says throws. The alias exists only to support this cast.

The handler is already tied to a single named box, so I will make the guard read that same field. Each handler then reads one control for both the check and the value, and `sender` is never used. I considered a different direction: parse `sender` as well, which would make the handlers generic. But the property each handler writes is fixed, so a generic sender would only hide mis-wiring rather than handle it. Keeping the named field matches what the parse already does.

Behaviour for the normal case stays the same. An empty box still returns early and leaves the role's previous count untouched, as the comment describes. While `_notInput` is set during programmatic population, nothing is written back. I am not changing how non-empty text is parsed, so anything other than a plain integer behaves exactly as it does now. The field mapping also stays as written: NumberBoxJiemu still feeds `ZhuliCount`, NumberBoxXiuchang feeds `ZhuchiCount`, and NumberBoxGuanggao feeds `MoteCount`. The names differ from the properties, but correcting that is not part of this task.

Once all eighteen casts are gone, I can drop the `CustomControls` alias. First I need to check that nothing else in the file still refers to `CustomControls`, such as other handlers or field declarations, because removing the alias would break them. The fields are probably declared in the designer part with their full type name, so they should not depend on this alias, but I will confirm that. I also need to check that the `.Text` property used on each field is the same one the cast was reading. It is, if the fields are that NumberBox type, which I expect.

Tests should establish a few things. Typing a number into each box updates the corresponding `Hires` or `Trains` count. Clearing a box leaves the previous count in place. Nothing is written while `_notInput` is true. Invoking any of these handlers with a `null` sender, or a sender of an unrelated type, no longer throws. Instead the handler uses its own box's text. One test per group, plus a sweep across all eighteen handlers, should catch any handler left reading the wrong box.